If the hero restarts a level while dematerialised, the demat layer stays passable afterwards, so he falls through demat floors in the next attempt. A retry should leave the hero able to stand on demat geometry again, the same as a fresh start.

Dematerialising probably works by turning off collision between the player layer and the demat layer through Physics2D.IgnoreLayerCollision. That setting is global physics state, not hero state. The reset block in MagiHero clears m_CurDemat and m_PrevDemat, but it never restores the layer-collision matrix. So when Restart is pressed mid-demat, the flags say "not dematerialised" while physics still ignores demat collisions. Normally the edge from current to previous demat would re-enable collision, but after the reset both flags are false, so no edge ever fires. I'll call IgnoreLayerCollision(player layer, demat layer, false) right next to the flag resets. That puts the physics back in line with the flags whatever state the restart caught, and it does no harm when nothing was ignored.

The test builds a demat floor inside a Demat zone and holds Space to dematerialise, checking CurrentDemat. It then presses Restart and lets go of Space. After the state returns to None, it puts the hero back above the floor and asserts that he stays at that height instead of falling through.